When "show previous L2 media in all panes" runs, panes that have no previous L2 item are dropped from the split-screen list. The remaining media then shift into the wrong panes, and the layout no longer matches what was on screen. Panes with nothing to step back to should keep showing their current media in the same position.

Right now ShowPreviousL2MediaInAllPanesCommand walks viewModel.Content.MediaContainer.ActivePanes. For each pane that has a previous L2 sibling, it adds that sibling to previousMedia, or the pane's own media if the sibling isn't an IMediaRecord, and sets anyAvailable. Any other pane adds nothing. The list can therefore be shorter than the pane count, and ShowMediaSplitScreen places the entries by index. Every pane after a skipped one ends up showing media meant for its neighbour. The existing comment even says this outright.

The fix is an else branch: when the pane has media but no previous L2, add its current media. anyAvailable stays false in that case, so if no pane can step back the command still returns Cancelled, and no undo entry is recorded. Panes with no media at all still add nothing, so that edge case can still shift positions, and I should check it. The "next" command is getting the same else branch, so the two stay consistent. The comment also needs rewording. A test should use mixed panes, some with a previous L2 and some without, and check that each entry lines up with its pane. It should also check that all-without still cancels.